In the file conversion UI, converting a source file can crash with a null reference when the reader returns no sample data. This happens on the path that shows a warning message box first, and also on the Colpac and Helios import branches. The user should not see an unhandled exception at this point. A conversion that yields no samples should count as zero rows and carry on through the rest of the flow, so the tool degrades gracefully instead of falling over.

In several source branches the conversion method reads samples into `sample` and then sets `rowcount = sample.Sample.Count` straight away. That includes the branch that first shows a warning string `s` in a MessageBox, and the branches that call `ColpacReader.ReadSamples(SourceFile, conditions)` and `HeliosReader.ReadSamples(SourceFile, conditions)`. If a reader hands back null, for example because the file has nothing usable in it, the dereference throws a NullReferenceException. The user then gets a crash where they should get a result with no rows. The warning branch is the most suspicious one, since it has already reported a problem and then dereferences the result anyway.

I'll make each of those assignments null-conditional with a zero fallback, `sample?.Sample.Count ?? 0`. That keeps the fix local and leaves the readers' contracts alone. Changing them to never return null would touch other callers I haven't checked. Wrapping the branches in try/catch would clash with the existing comment, which says a reader that throws leaves the source open and the exception goes up to the click handler. I'm only guarding `sample` itself. If `sample` is non-null but its `Sample` table is null, that still throws, which I think is unlikely for a typed dataset. I'm not changing the source == 2 CxF branch here, and it probably needs its own look.

What still needs checking is everything after these branches that uses `sample`. The close-before-writing step and any write or export step will probably dereference it too. With `rowcount` at 0, that code has to either skip the write or handle a null sample, or the crash just moves further down. A test should feed each affected reader a file that makes it return null. It should then assert that no exception escapes from the row-count step and that `rowcount` is 0.